The project now has its own ribbon ButtonBase type, which makes the bare name ButtonBase in MiniToolBar's static constructor unclear to the compiler. MiniToolBar must still react when any ordinary WPF button inside it is clicked.

MiniToolBar's static constructor registers OnChildButtonClick as a class handler for ButtonBase.ClickEvent, so that clicks bubbling up from child buttons reach the toolbar. The name used to mean only WPF's System.Windows.Controls.Primitives.ButtonBase. There is now an abstract ribbon ButtonBase in QuaneniaSoftware.Windows.Controls.Ribbon.Controls.Primitives. If this file imports both namespaces, the name is probably ambiguous and the build fails. Otherwise it may bind to the wrong type.

I'll write the full name, System.Windows.Controls.Primitives.ButtonBase.ClickEvent. That fixes this one spot and leaves the rest of the file's name lookup alone. A using alias would also work, but it changes what ButtonBase means everywhere in the file, and other code here may mean the ribbon type. The other class handlers stay as they are; they use RibbonControlService events, such as PreviewClickEvent. I still need to check whether other references to ButtonBase in the file, or in sibling controls, are unclear in the same way. A test should show that clicking a plain WPF Button inside a MiniToolBar still reaches OnChildButtonClick.